The baseline JPEG decoding code is hard to read and maintain because its types and members have opaque names that say nothing about their role. The 8×8 coefficient block, the segment base type, the frame header, the Huffman table, the per-component decoder and the byte/nibble reader helpers all carry meaningless identifiers. Anyone tracing the decoder against the JPEG specification has to work out each one by hand. I want these given descriptive names that match what they represent, with decoding behaviour left exactly as it is, so the decoder can be followed and changed with confidence.

The file holds the core data types of the decoder. c_EEB is a 64-entry Int32 block indexed as row times 8 plus column. It can be built empty or from a byte matrix, and c_X2A turns it into a Single array. c_VHB is the abstract base for anything parsed from a marker segment, with a single c_Z4 method that takes the reader. c_HGB is the frame header. It skips a two-byte value and a one-byte value, reads height, width and a component count, then reads an id, two sampling nibbles and a quantization table id for each component. c_AEB is the Huffman table. Its parse reads the class and id nibbles, the per-length counts and the symbols. c_GEB is a scan component that holds its DC and AC tables, its blocks and the running previous DC value.

None of this is wrong. The problem is that every name hides its meaning, and the reader calls make it worse: c_WHB, c_CJB and c_BJB are really "read a 16-bit value", "read a byte" and "read a nibble". I'll rename by role. The block becomes JpegBlock, the base becomes JpegSegment, the frame header becomes JpegFrameHeader, the Huffman table becomes HuffmanTable and the component becomes JpegComponent. The members follow the same pattern: FrameComponentCount, GetFrameComponent, TableId, TableClass, MakeCopy, PreviousDc, ComponentId, Dequantize, InverseTransformBlocks, BuildPlane, AddBlock and ResetAtRestart. Reader-side names appear in references here, and collaborator names are reached through calls: JpegReader, QuantizationTable, JpegScan with MaxHorizontalSampling and MaxVerticalSampling, ZigZagReorder.ToNaturalOrder and InverseDct.InverseTransform.

I'm keeping this a pure rename with no logic change. Combining it with any restructuring would make it hard to check that decoding is unaffected. For the same reason I'm leaving some names alone for now, because their meaning is less certain or they touch many call sites: the abstract parse method c_Z4, the Huffman decode method c_BEB, the c_TEB/c_UEB table accessors, the c_UMB constant and the c_JFB table-class type. Renaming c_Z4 in particular would have to happen at once across every JpegSegment subclass. Leaving it avoids a half-done override set.

The names have to stay consistent across files, or the code won't compile. The quantization table classes override c_Z4 with the reader parameter type, so their signatures must switch to JpegReader. They also need to expose TableId, because the decoder stores tables by that property. The decoder indexes Huffman tables by TableClass and TableId, so those names must agree with what I pick here. The reader's own methods and its segment-reading generic constraint must move to JpegSegment. The marker classes that call into these types need updating as well. I should still look for any code that depends on these identifiers by name, such as reflection or string lookups, though that is probably unlikely for internal types.

There are behavioural details I must not disturb. The frame header deliberately throws away the first two-byte value and the precision byte. MakeCopy still deep-clones the code arrays. AddBlock still records block[0] as the previous DC, and ResetAtRestart zeroes it. BuildPlane still derives its scale factors from the scan's maximum sampling divided by the component's own sampling. Dequantize and the zig-zag/IDCT pass run in the same order over the same list.

For tests, the first check is that the whole project compiles. Beyond that, decoding a few known baseline JPEGs should give pixel output identical to before the rename. The samples should include chroma subsampling, so that the sampling-factor math in BuildPlane is exercised, and an image with restart markers, so that the reset path runs. A small test could also confirm that a Huffman table copy is independent of its source.